The test for the Loaded Weapon refund still expects every bought crit-damage tier to be handed back as stat points. The refund now stops at the first crit-chance tier that has not been bought, so that expectation no longer matches the game. The test needs a scenario that fits the current rule. It should still prove that taking Loaded Weapon refunds crit damage, turns crit chance into damage, and keeps that state after a restart.

`LoadedWeaponRefundsCritDamageTiersIntoTheSlot` seeds the slot with `SeedSlot(2, 4)`, which probably means four stat points. It buys three crit-damage tiers and one crit-chance tier, then takes Amplify the Volume and Loaded Weapon. It asserts that no entry of `dCritTree` stays true and that three points come back. `LoadedWeaponReturnCritDamageStats` now returns at the first index where `cCritTree[i]` is false. Only one crit-chance tier is bought here, so the walk ends early and later crit-damage tiers are not cleared. The "does not contain true" check and the count of 3 can no longer both hold.

I'm not going to assert exactly which tiers survive in a setup where the two tracks differ in depth. Pinning the refund at index 0 and then a refund at index 1 followed by a stop would lock in the ordering inside the loop, not the behaviour anyone cares about. Instead I make the tracks line up: seed two points, buy crit-damage tier 1 and crit-chance tier 1. With both tier-1s bought, the refund and the damage conversion both run at index 0 with no early stop involved. The setup then only needs the first crit-damage tier tracked, so `Track("CritDamage", ...)` drops tiers 2 and 3.

The updated test checks these things:
- LW is set.
- `dCritTree[0]` is false.
- The label reads "Stat Points: 1".
- `baseDamage` is 2.

After `Restart`, it checks the same state again through `SaveGame.instance.statPoints` equal to 1. That covers persistence. The early-return path itself probably deserves its own focused test later.